Code that reads TaxPayerTypeEnum names its members inconsistently. This file uses LegalPerson, IndividualEntrepreneur, Undefined and ForeignLegalPerson, and other files use Bank, SelfEmployed, PrivatePerson and more. Every place should use the enum's canonical member names (Osno, Individual, None, ForeignOrgRep, and so on) so the code compiles and stays in step with the single enum definition.

In this calculate-context file, the taxpayer address branch checks for TaxPayerTypeEnum.LegalPerson. The switch that maps a taxpayer type to a code string uses IndividualEntrepreneur for "10", LegalPerson for "1", Undefined for "0" and ForeignLegalPerson for "12". Those names do not match the members that the rest of the codebase is moving to. Other files map ordinary organisations to Osno, entrepreneurs to Individual and foreign representations to ForeignOrgRep. So I rename LegalPerson to Osno, IndividualEntrepreneur to Individual, Undefined to None and ForeignLegalPerson to ForeignOrgRep. The returned codes stay as they are.

I keep the existing returned strings and branch logic, because only the names are wrong. The intended categories are unchanged. The other cases, SeparateDivision, ForeignIndividualEntrepreneur, NaturalPerson and InPassingWithoutBranch, still need a check against the enum. If any of them is not a real member, the build will fail on it.

Sibling files get the same rename: the desktop editors, the raw export, the print tags and the server factories. A test should confirm that each enum value still returns its previous code string, and that an Osno taxpayer still goes through the legal-person address path.